The ApplicabilityComparison enum uses terse two-letter member names (Eq, Ne, Le, Lt, Ge, Gt) that read poorly and do not fit .NET naming guidelines. Rename them to descriptive full words so call sites are self-explanatory. The serialized "eq"/"ne"/… strings must stay exactly as they are.

Today the conversion method in ScreenInStyle.Service.FirmwareUpdate switches over ApplicabilityComparison and maps each of the six members to a two-letter wire string, throwing ArgumentOutOfRangeException for anything else. The enum member names themselves are abbreviations. Anyone reading a rule has to decode "Le" versus "Lt", and analyzers tend to flag such names. I want Equal, NotEqual, LessThanOrEqual, LessThan, GreaterThanOrEqual and GreaterThan. I am renaming the members rather than adding aliases or attributes because aliases would leave two names for the same value, and there are only six.

The output strings are the contract with whatever consumes this format, so I am changing only the left side of each arm and leaving "eq", "ne", "le", "lt", "ge", "gt" and the default throw as they are. The enum declaration and every other reference, probably including any parsing in the opposite direction, still need a look so that everything compiles against the new names. If the enum's numeric values are persisted anywhere, I keep the declaration order so those values do not shift. A test should pin down each renamed member's string and check that an undefined value still throws.